Saving an existing stock-out record reports the wrong message: every save, including an update or a delete, says the record was created. Failures inside the CRUD run are not flagged as invalid either. Responses should report the real outcome, and tests should lock this in.

Right now doCRUDRun hard-codes msgCRUD_New_Success into RSLT_MSG for every row and ignores the psCRUDMsgSuccess argument it receives. So an update comes back with the "new" wording. The delete path is also wrong, because it passes numCRUD_Del_Success (a number) instead of the message. On an exception only TBLData[0].RSLT_MSG is overwritten, and IS_VALID stays valid. The app layer copies RSLT_MSG but never IS_VALID. The fix is to use the passed message and mark the failing row, tracked by a loop index hoisted out of the for loop, as not valid. The app layer then needs to pass IS_VALID through as well. Letting reads rethrow keeps failures from being silently swallowed.

In this test I want to pin the observable result. After the first save, fldDTA_STS is "NEW". The update save returns RSLT_MSG "Data berhasil diubah". Afterwards fldDTA_STS reads "UPD", and the same RUID and the new department are kept.